Minions hop the wrong way after hits. The knockback hop after a counterhit, and the shorter death hop after a normal-attack kill, reach different heights depending on where the minion stands vertically instead of a fixed height. A minion the counterhit kills also gets a second hop started on top of its death hop, which can disrupt its death. Separately, when the skin's instant-kill triggers on an AP hit, the damage number uses the AD multiplier. Hops should have consistent heights, a killed minion should only play its death hop, and instant-kill numbers should match the hit's kind.

Both hops pass `reAttackPos.y + jumpPower` (or `reAttackPos.y + jumpPower * 0.7f`) as DOJump's jump-power argument, and the comment says this is meant as an absolute target height. DOJump treats that argument as the height of the arc above the path, not as a world-space peak. So the arc grows or shrinks with the minion's y position. The fix is to pass `jumpPower` and `jumpPower * 0.7f` directly. The SkillR jump had the same mistake with `coll.transform.position.y + 2` and gets the same fix. I'm replacing the misleading comment because the absolute-height idea is exactly what caused the bug.

In the counterhit branch, `tween` is reassigned to a new DOJump even when the hit brought `currentHp` to zero. The death hop, whose OnComplete calls Die, is probably already running in that case. A second jump overwrites `tween` and competes for `minionSprite`, and its OnComplete calls ForceToBack on a dying unit. I'm guarding the jump with `currentHp > 0` rather than killing the old tween, because the death hop is the animation we want to keep. The random DORotate still runs for non-baron units either way, which seems harmless. It's worth checking that the death path always starts its hop before this branch for normal-attack kills.

For instant kill, the text used `GameManager.multipleAD` no matter what kind of hit it was. Choosing between `multipleAD` and `multipleAP` with `AD` makes the shown number match what the crit branch would show for that hit. The Zzrot controller only deals AP, so there it simply switches to `multipleAP`. Tests should cover three things: hop height stays the same at different y positions, a killed minion gets only the death hop and Die runs once, and AP instant kills show AP-scaled numbers.